The campaign step component no longer builds now that the shared game data types sit under the versioned shared namespace. Everywhere it refers to the scout target data by the short `SharedGameData.ScoutTargetSharedGameData` name, the compiler can no longer resolve which type is meant, so the client cannot build and every campaign step in the map is affected. I want the component to point clearly at the current (vLatest) scout target data type, with no change in behaviour. Callers should keep passing and reading the same data through the same methods.

Right now `CampaignSteps` stores one scout target data object in `m_data`. `Init` and `InitCompletedCampaign` branch on `m_IsNewCampaign`, and the old and new variants (`Init_NEW`, `Init_OLD`, `InitCompletedCampaign_NEW`, `InitCompletedCampaign_OLD`) all receive it. `GetSharedGameData` and `GetSharedGameData_OLD` hand it back out. Every one of these sites names the type as `SharedGameData.ScoutTargetSharedGameData`, a partial path that depends on whatever namespaces the file happens to import.

The shared data types now live under `PELVAVIO.Shared.vLatest`. The newer client files show this: they import things like `PELVAVIO.Shared.vLatest.SharedGameData.Friends` and `PELVAVIO.Shared.vLatest.SharedGameData.InventoryItems`. So the short `SharedGameData.` prefix either fails to resolve or becomes ambiguous. The version segment in the namespace suggests other versions may exist alongside it, which is probably why a bare `SharedGameData` is no longer enough.

One option is a using directive for `PELVAVIO.Shared.vLatest`, so the existing short names resolve again. I'd rather not. If another versioned namespace, or some type called `SharedGameData`, is also in scope, the short name stays fragile and could quietly bind to the wrong one later. A using alias for the single type would also work. But this file uses only one shared type, so writing `PELVAVIO.Shared.vLatest.SharedGameData.ScoutTargetSharedGameData` in full at each site is the most explicit choice. Anyone reading it sees exactly which version the campaign step speaks. The field, every init variant and both getters get the same qualified name, so the new and old code paths agree. Method bodies stay as they are: assigning `m_data`, `m_progress` and `m_campaignStepIndex`, and fetching the `Animator` in `Init_NEW`.

The main risk is type identity across the boundary. `Init*` is internal and the getters are public. Whoever creates campaign steps and whoever reads `GetSharedGameData()` must use the vLatest type too, or they will now fail to compile or need a conversion. I still need to check those callers, including anything that hands over data for a completed campaign, and make sure they come from the same namespace. I should also check that the rest of this file, such as the marker and hotspot logic that reads `m_data`, only touches members that still exist on the vLatest type. A renamed or removed property would show up as a compile error there, not here.

For verification, the first thing that matters is that the client compiles with this file and its callers together. Beyond that, a small check should confirm that after `Init`, on either the new or the old branch, `GetSharedGameData()` returns the very instance passed in. It should also confirm that `InitCompletedCampaign` stores the data the same way, which shows the type change left behaviour untouched. Loading a map with both a running and a completed campaign, and seeing its steps appear as before, would cover the rest.